Today, if the device never answers the save command during a reset to factory defaults, the reset hangs. It keeps the serial link busy with no end. The reset should give up after the link's usual timeout and fail with "Failed get responce". The link should then be free again for later reads and commands.

In the reset-to-default chain, after the factory reset is confirmed, the code writes the store-configuration command. It then calls Link.ReadAsync with the caller's cancellationToken and a carriage-return terminator. If the device stays silent, that read only ends when the caller cancels. The reset task never completes and keeps holding the link. The other steps in this chain already fail cleanly through ToResult and Ensure. Only this read lacks a bound.

I'll wrap the read in ResultTimeoutExtension.ExecuteWithTimeout, passing this.Timeout, the message "Timeout", and the outer cancellationToken. The inner read gets the token handed to it, so a timeout actually cancels the pending read and frees the link. I keep .ToResult("Failed get responce") on the wrapped call so callers still see that same error text. The timeout does not surface as a different error. The caller's own cancellation should still flow through. A test should use a device that never answers ":cfg_save". It should check that the reset finishes well within a window longer than the 10 s link timeout, that the error is "Failed get responce", and that a later read still works.